The billing screens no longer match the shared lookup and order-form APIs they depend on, so this form does not build. The client, patient and test lookup editors, the code that opens an order from the selected row, and the status columns all use member names that no longer exist. I want this form moved to the current APIs with the same user-facing behaviour as before. Each lookup should keep its query, display and value fields, the same columns and the "Status" caption. Opening an order should still show the same order, owned by this form.

Today the three lookup editors on this form (clients as NamedCodeDto, patients as PatientDto, tests as TestItem2) are set up through the binder inside ConfigureLookup. SetQuery supplies the data source and the empty-text resource string. SetDisplayMember and SetValueMember take plain lambdas, and a chain of AddColumn calls adds Code/Name, or LastName/FirstName/DateOfBirth, plus a StatusText column captioned "Status" and fitted to best width. Opening an order calls orderForm.LoadOrderAsync with the order id, the owner, true and OrderEditSource.Default.

The cause is that the shared code these calls rely on has changed shape. The binder now loads data through LoadData, takes display and value members as expression paths through WithDisplayMember and WithValueMember, and adds grid columns with AddCustomColumn. The DTOs expose StatusLabel rather than StatusText. The order form opens through ShowOrder, which takes the owner first, then the edit source, then the id and the flag. The sibling billing forms are being moved onto the same calls, along with the DateFilter2 and billing-control renames, so this form has to follow rather than carry its own variant.

I am not adding an adapter that keeps the old names alive. I will follow the pattern the other forms already use: ExpressionHelper.GetExpressionPath with explicit type arguments, string for the name and int for Id. That keeps every lookup written the same way. The explicit generics matter because if Id were not an int the call would fail to compile. I would rather know that now than bind the wrong member at runtime. This form also needs a LinqKit using. It is probably required by the expression helper or an extension it relies on, and I still need to confirm which one.

The reordered ShowOrder arguments are the main trap. Owner and source now come before the id, and the trailing true must stay in last place with its old meaning. A wrong order would probably compile only if the types happened to line up. I will still check each call, because the other billing forms make the same swap with invoice.OrderId and orderGrid.OrderId. The other real behaviour question is the patient display member. DisplayName has no equivalent under that name, so I am switching to FullName. The text in the edit box may then be formatted differently, and I need to check how FullName builds the name before relying on it.

Beyond this file, everything that still reads StatusText or calls LoadOrderAsync has to move as well. The shared lookups that use the cached callback handlers still point their third column at Description, and they move to StatusLabel as well. I will search the project for leftover SetQuery, AddColumn on lookup binders, and the old order-form method so nothing is half-migrated. Column captions and the FitToBestWidth configuration stay exactly as they are, and so do the ConfigureGrid editable columns.

A test should open each lookup and check four things: the columns appear in the same order, the status column is captioned "Status", the display text comes from Name (or FullName for patients), and the selected value is the entity Id. A second check should open an order from the selected row and confirm the form receives that order id with this form as owner and the Default edit source.